The connection parts in the "Others" group (packing plates, battens, purlin angle base plates, girt frame parts, pipe brace plates and the purlin shear plate) no longer build against the current structure and geometry APIs. Frame copying, member net models, vector lengths, plane position checks and frame sections have all moved on. Until this code is brought up to date, the whole connections module cannot compile. The wanted outcome is that these parts build again and behave as before: same geometry, same copies, same plate sections. Supporting members added elsewhere should also be able to attach to these classes.

Right now every part in this group copies its frame by calling CreateCopy on it with no argument. Battens calls ParentFrame.NetModel and passes Models.Model objects into findmindistanceplanes. That method compares against ZENTEZO.Model.PositionStatus.On and measures distances with the vector's Abs. PipeBracePlate sizes itself with LengthTo(...).Abs. The purlin shear plate assigns a Built_upWSection to a lower-case section field. None of these members exist in the form the current frame and geometry code exposes, so the file fails to compile.

The fix is to follow the current APIs call by call and leave the logic alone. Each CreateCopy gets a fresh copy context from the CopyOperations namespace. The copy is still written back into ElementFrame, as the existing comment in BeslemePlate says, because I am not changing that behaviour here. For GirtFramePart, BasePartFrame and SubFrame each get their own fresh context. That keeps the old behaviour of copying them independently, and I should confirm nothing relied on shared copy state between them.

findmindistanceplanes changes its parameters to the frame's net-model type and reads it through GetNetModel(). The plane checks use the connections-level PositionStatus. I want the loop unchanged: a model1 plane with no On match keeps MaxValue and is never chosen. Abs becomes Length in the distance comparisons and in the PipeBracePlate height and width. These are the same Euclidean magnitude, and a Bara of 40 still gives a width of 80, since that width uses neither. The "On" decision now depends on the plane class's tolerance. Any drift there would change which plane wins, so it is worth a look.

The shear plate section is the riskiest edit. The old built-up girder took a name, Dimension1, H, two Thickness values and S235 material strings. Its replacement is WideFlangeSection(Dimension1, Thickness, Thickness, H), assigned through the Section property. I need to check that constructor's parameter order against its definition, so that depth, flange thickness, web thickness and width land where they used to. I also need to check what material it defaults to now that the S235 strings are gone. In Battens I am dropping the Clone of frameposition and assigning it straight to ElementFrame.Position. That is only equivalent if Vector3d is a value type now, which it probably is. I should confirm this before relying on it, because otherwise FramePosition and the frame would share one instance.

The classes BeslemePlate, Battens, PurlinAngleBasePlate and GirtFramePart become partial. Members they reference, such as the shear points, otherFrame and MainFrame, can then live in companion files next to this one instead of bloating it. That is lighter than a base-class rework. The new usings for CopyOperations, SectionDesigner and the single-section namespace come along with it. Other classes in the group, such as ShearPlateAsık and FoundationShearFrame, will need matching partial declarations wherever they are defined, and I need to check those.

A test should pin down several things. For each part, CreateCopy should return a part whose frame is a distinct object with the same geometry, and which carries over the listed values, such as B, BOfset and Bara. For Battens, the placement should still step back from ParentFrame2 by half its width plus B, so 120/2 + 10 gives 70. For PipeBracePlate, height and width for the parallel and non-parallel cases should match the previous numbers. For the shear plate, the resulting section dimensions should equal Dimension1, H and Thickness in their intended roles.